The job tests leave two behaviours unchecked. The UFO should not drop an enemy on ground that is tagged Scenario but sits off the Scenario layer. Dismissing advice during a story-mode boss fight should leave the gaming layout at 1, not reset it to 0.

In the UFO's Spawn, the drop decision is driven by the raycast hit's tag. The Ufo comment now says a Scenario floor must also lie within 10 units below, so the floor's layer matters too. I want the spawn job test to pin that down. I take the "ground" object, move it to layer 0 and wait for ufo.State to become MovingAlternativeToSpawn. Then I restore the Scenario layer before the rest of the test, because the existing assertion that the UFO fills up to maxEnemies still depends on drops working on that ground. If I forget to restore it, the later checks fail for the wrong reason.

For the boss test, StageManager ends advice with EnableGamingLayout(0) in story boss mode and is switching to layout 1. So after the test's layout and weapon asserts, I start Stage.advise1, tap and wait up to 1 second for manager.showingAdvice to clear. Then I assert that Screen.gamingLayout is still 1. That catches any regression back to 0.